The drag-to-turn screen test has to keep working now that the opening view moves south of the runway, looking north toward the apron, and the tower becomes a manual-only view. The test should check the turn amount itself, whatever the camera's starting heading.

Right now the test reads the camera's local yaw before the press. It then asserts that after a 96-pixel drag the yaw equals that value plus `turn`, comparing raw `localEulerAngles.y`. That worked when the scene forced the main camera to a fixed rotation of (10, 180, 0) at the tower, since a yaw of 180 never wraps. The new first preset looks north from south of the runway, and the scene no longer sets a starting rotation. So the heading sits near 0. An 8-degree turn in the reversed direction reads as about 352, and a raw comparison fails even though the turn was right.

I measure the change with `Mathf.DeltaAngle(yaw, current)` so that crossing 0/360 doesn't matter. With no fixed initial rotation, the first frame probably lets `SmoothLookAt`/`SmoothFollow` settle the orientation. So I take the baseline yaw after the press frame and before the move. That way the test checks only the drag: `turn` degrees, signed by `reverseCommand`, to two decimals.